The management report (balance/DRE) crashes or shows wrong numbers when the data is incomplete. A receipt or payment with no cash/bank account, a sale with no client, or a sale with no payment method makes report generation fail with a null error. Department totals and per-product detail rows, and payment-method rows and per-client rows, sometimes get mixed together. The sale discount spread across items does not add up to the sale's discount. The report should always run, list missing data under clear "??" placeholders, keep summary and detail rows apart, and allocate discounts exactly.

In the receipts section (group 5), when `cxs.Count > 1` the code looks up the account by `codigoContaSelecionada` with `FirstOrDefault`. It then builds a title from `contaSelecionada.nume_codigo_reduzido` without checking for null, so a receipt whose account code is missing or unknown throws. The payments section (group 11) has the same flaw. It rescues own cheques ("H") by taking the cheque's account, but every other case leaves `contaSelecionada` null before the same dereference. The sales section does the same with `formaPagamento`, and it calls `codi_relacionamento_cliente.Value`, which throws for a sale with no client, as the existing comment says.

I handle each gap differently. For payments and payment methods I keep the row but fall back to an in-memory `cash_banco_caixa` or `cash_forma_pagamento` whose name starts with "??". The money still shows up under a visible placeholder instead of vanishing. That matches the existing "?? Cliente" convention and the "??" department title. For receipts I only add a guard so the per-account branch runs just when the account exists. What the code does with such a receipt outside that branch still needs a look, to make sure the value is not dropped. For the client I use `GetValueOrDefault()`, so client-less sales group under code zero, and the relationship lookup already prints "?? Cliente" for them.

Code zero brings a collision. Client rows share their title with the payment-method row and are told apart only by `codigoCliente`. The method row probably keeps the default code, which is zero. A client-less sale would then match the method row and add its value to the method total instead of getting its own line. So the client lookup must also require `descricaoItem != null`, since only client rows set it. The department lookups have the same problem. The department total row and the per-product rows in group 13 share a title, so whichever was created first could absorb the other's values. I make the product-detail lookup require a non-null `descricaoItem` and the department-total lookup require a null one. The new detail row is created with `codigoProduto`, and I should confirm it always gets a `descricaoItem` afterwards, or it would later be taken for a total.

The discount allocation is wrong in two ways. It spreads `iv.valo_desconto` across items in proportion to `valo_total / valo_bruto`, rounds each share, and is meant to give the last item the remainder. But the running total adds `ivi.valo_desconto`, the item's own discount, not the share just computed. Also `posicao` is never incremented, so the check for the last item is never based on real position. I now accumulate `valorDescontoItem` and increment `posicao` in both the registered-item loop and the unregistered-item loop.

The two loops share one counter. So in the second loop the last item is at `itens.Count + itensNaoCad.Count`. I still need to check the first loop's last-item condition and where `posicao` starts, so the remainder is applied exactly once, on the final item overall. If the first loop still tests against `itens.Count` alone while unregistered items follow, the remainder would land too early.

Tests should cover several cases. A receipt with an unknown account when there are several cash accounts must not throw. A payment with no account and no own cheque must appear under "?? CONTA NÃO INFORMADA". A sale with no payment method must appear under the "??" method title, and a sale with no client must get its own client line with the method total unchanged. For a sale with mixed registered and unregistered items and an awkward discount, the allocated item discounts must sum exactly to `iv.valo_desconto`. Department totals must stay separate from product-detail rows when detailed-by-department is on.